Many data-contract classes in the Model namespace still declare dates, rates, percentages and counts as plain strings. In this class that covers the validity date, the start, end and record dates, and the cutoff, purchase and block figures. Callers must parse and format these values themselves, and the contract does not say what it carries. These members should have their real types so consumers get typed values.

Right now every member of this contract is a string. That includes DVALIDUPTO, the four id* date fields, and numeric values such as inCutoffrate, inpurchaserate, inblockpercentage, inonlyledgercredit and inonlypoaclients. inoptionselected is also a string, though it is clearly a selector. Any code that fills or reads these has to convert text by hand, and culture or format mismatches can slip through. The clean fix is to give the contract the real types: DateTime for the dates, double for the rates and the percentage, int for the option. Adding parse helpers around the strings would leave the wire shape ambiguous. The same retyping is happening across the other Model classes, so this keeps them consistent. inonlyledgercredit and inonlypoaclients sound like flags, but I am treating them as double, which probably matches how the source columns are stored.

Changing the member types changes the serialized contract. Every mapper, data-reader conversion and client that assigns or reads these members now needs a look. Null database values are the main edge case. These dates are non-nullable, unlike DEXECDATE or SERIESDATE elsewhere, so an empty idOldstartdate or idRecorddate would become DateTime.MinValue or fail to map. That mapping still needs a check. A test should round-trip an instance through the DataContractSerializer and confirm that the dates and numbers keep their values.